The mail web service's SendMail1 attaches any file path a caller passes in AttachmentUrl, wherever it sits on the server. It should accept only report files from the site's ReportCenter folder, and refuse anything else without sending mail.

Right now SendMail1 splits AttachmentUrl on ';' and builds an Attachment from each non-empty entry as given. Nothing ties those paths to the ReportCenter folder where AutoSendEmail exports reports. I'll find the site root from the executing assembly's CodeBase, two directories up, and add ReportCenter plus a trailing separator. I'll normalise each path with GetFullPath after mapping backslashes, then do a case-insensitive prefix check. GetFullPath resolves "..", and the trailing separator keeps a sibling folder such as ReportCenterX from matching. A refused path throws before anything is sent. Attachments and the client then need disposing in a finally block so nothing leaks if the send throws.

The test posts a temp-file path, expects "not in the report folder", and checks that no mail with that subject arrives in a short wait.